Two road generation problems need fixing. Setting ChanceToSpawnCoins to zero still spawns coin rows, and larger coin pools spawn them more often. After turning at a junction, negative intersection angles flip to the mirrored direction, so placed pieces can face the wrong way. Coin spawning should follow the configured chance exactly, and negative angles should keep their real heading. The environment-change timer should also start from zero.

In AddCoinsToRoad the skip test uses the integer overload, Random.Range(0, unUsedCoins.Count), and compares it against the float 1 - ChanceToSpawnCoins. With a chance of 0 the threshold is 1, so only a roll of 0 skips. The skip rate is roughly one over the pool size and has little to do with the setting. I'll roll a float in the 0 to 1 range instead, so the skip chance is 1 - ChanceToSpawnCoins whatever the pool size, and I'll correct the comment too. The rand index pick just below has to stay on the int overload, because it indexes the list. A test should set ChanceToSpawnCoins to 0, run for a while, and confirm that no new parented CoinRow objects appear.

In checkIntersectionAngle, a negative angle is multiplied by -1, so -90 becomes 90. That is the opposite heading. Adding 360 keeps the same heading at 270, and the following check still folds anything above 360. I should confirm that angles never fall below -360, because a single addition would leave those negative. After a turn, a test should check that coin rows face the same way as their parent road. I'll also start changeEnvironmentTime at 0 rather than Time.time in Awake. Its readers probably measure elapsed time from it, so they still need a look.